In the Door script, the local that records which side of the door the player is on is called `_anim`. The name says nothing about what it holds and reads like an animator reference. It should be renamed so it matches the "isRight" animator parameter it feeds, with no change in behaviour.

Right now the trigger handling turns the colliding object's position into door-local space with `InverseTransformPoint`. It then picks the x, y or z component according to `comparisonSpace` and stores whether that component is greater than zero in a bool called `_anim`. That bool is passed to `anim.SetBool("isRight", ...)`, so the door swings away from the player. The underscore-prefixed name is misleading: it looks like a field or a reference to the animator, when it is really a side flag. Naming it `isRight` makes the local match the animator parameter exactly, which makes the link obvious when reading.

This is a rename of a local variable only. The default of true is kept, each comparison stays strictly greater than zero, and the parameter string is untouched. Nothing outside this method can see the local, so no other code needs to change. No new test is needed. Any existing check of swing direction should still pass unchanged.